Several gameplay timings and tuning values are hard-coded as bare numbers inside individual scripts. One example is the fantasy aircraft's shrink/restore duration during evasion. Designers want these values kept in one central place so they can be tuned consistently without hunting through scripts.

In AircraftBodyFantasy the evade coroutine does three things. It lerps transform.localScale from the saved scale to zero while accumulating Time.deltaTime until t reaches 0.1, then waits on base.EvadeInvincibility(). After that it lerps back from zero to scale over the same 0.1. The literal appears four times, as both the divisor and the loop bound in each phase. Changing it risks editing only some of them and ending up with a lerp that never finishes or overshoots. I'll replace all four with a single GameCore.FantasyEvasionAnimationTime. Keeping the value in GameCore fits other scripts, which are getting the same treatment for their own magic numbers.

The behaviour must stay identical. The do-while still runs at least once, and Lerp clamps t above 1. GameCore needs the new constant set to 0.1 so timing doesn't shift. A test should check that the scale reaches zero and returns to the original after that duration.